The Toppings script keeps the number of donuts and the number of cakes in two private fields named `value` and `Cakevalue`. Those names do not say what they count. Every topping loop bounds itself with one of them, so anyone checking whether the loops stay inside the `NewDonuts`, `plates` and `Cake` arrays has to go back to `Start` to work out what each field holds. The same kind of vague naming shows up in the cake, coffee and donut scripts. I want these fields to say plainly that they hold element counts, with no change to gameplay.

Right now `Start` stores `NewDonuts.Length` in `value` and `Cake.Length` in `Cakevalue`. `StrawberryTopping_Appearance` and `ChocklateTopping_Appearance` loop `i` from 0 while `i < value` and index both `plates[i]` and `NewDonuts[i]`. The two cake methods loop while `i < Cakevalue` and index `Cake[i]`. The logic is fine. The trouble is that `value` is about the most generic name possible, and in this code it also sits close to method parameters and other fields called `value` in nearby scripts. A reader can't tell at a glance which array bounds which loop. The existing comment already warns that donut loops use the `NewDonuts` length, so `plates` needs at least as many entries. A name that says "donut count" makes that warning easier to connect to the loop.

I'm renaming the fields to `donutCount` and `cakeCount` rather than replacing them with direct `.Length` reads inside each loop. Caching the length in `Start` is how the neighbouring scripts do it too, and changing it would alter behaviour if an array were ever resized after `Start`. That is unlikely for inspector-assigned arrays, but a pure rename carries zero risk. Both fields are private, so nothing outside this class can depend on their names. Unity serialization also doesn't matter, because private fields without `[SerializeField]` aren't saved in scenes or prefabs.

The same cleanup goes into the related scripts so the project reads consistently. In `Cakeworking`, `value1` becomes `cakeCount`. The unused `value1` in `Cake_Making` gets dropped. The locals in `UnlockedPlates` and `UnlockedCakeTray` become `count`. `someval` in `CoffeeCustomerManage` becomes `leavingSlot`, and `value` in `Coffee_work` becomes `glassCount`, including its doc comment. I need to make sure each rename reaches every use, including the `ResetWall` trigger that passes the slot to `reset_customer`. In `Coffee_work`, `GlassUnlocked` both increments the field and returns it plus one, so the renamed field has to keep that exact arithmetic.

Edge cases are unchanged. If `plates` is shorter than `NewDonuts`, the donut loops still go out of range exactly as before, because this work doesn't touch bounds. A test only needs to confirm that behaviour is identical. It should apply strawberry and chocolate toppings and check that each plated donut takes at most one topping. It should apply cream, then cherry, and check that cherry appears only on cakes that already have cream. A successful compile already shows that no stale reference to the old names is left in code, though comments such as the one in `Coffee_work` are not checked by it.